LoadReport, the method that builds and runs a report for print, preview, PDF, e-mail or design, uses locals named flag, flag2, text, text2, text3 and num. Its summary comment even has to explain what flag and flag2 mean. Anyone changing the per-item loop, the stop-on-preview logic or the PDF and e-mail naming has to keep working out which variable holds what. I want these locals to have names that say what they hold, and the summary comment to use those names. Behaviour must not change at all: same templates, file names, messages, mail bodies and loop counts.

LoadReport works out a template name. It is cbSzablon.Text, or _iNrZest as a string when no template is chosen, and it is kept in text. It reads an HTML mail body into text2, falling back to an empty html/body shell if the read throws. num holds how many times to loop: 1, or the number of listaPozycji rows. In each pass, flag records whether the zest branch found printable data, and flag2 holds the result of ShowPreviewTable, where true stops the whole run. In the e-mail path, text3 is the temporary PDF path that gets exported, attached and then deleted. The logic is fine. The names are the only problem, and the summary comment already works around them.

Each local has one clear role, so I give each one a name for that role. flag becomes hasData, flag2 becomes stopRequested, text becomes templateName, text2 becomes mailBody, text3 becomes pdfFile, and num becomes runCount. textSQLQuery, i and j already read fine, so I leave them alone. f_LogWindow, f_ProgressForm and pdfexport2 are clumsy too. They are still descriptive enough, though, and renaming them would widen the change without much gain. I also keep every this. field name as it is. Those are class members used elsewhere, and renaming them belongs in a separate, broader change.

I could restructure instead, for example by pulling the repeated "if hasData and not Design, call ShowPreviewTable" block out of every zest case into one place after the switch. The cases look alike, but they differ in details. In the case that sets WymaganeHDI, the Pages visibility is set before the preview, and the order of RegisterData calls varies. Moving code around would put behaviour at risk in a change meant to be purely mechanical. A rename-only pass keeps the review trivial.

There are a few spots to watch. pdfFile is assigned twice in the e-mail path. It is first set to the name without a timestamp, and then, in the bulk SMTP branch, reassigned to a name prefixed with yyyyMMddHHmm that is based on rptFileName. Both assignments must move to the new name. So must the later File.Delete and the attachment arrays, including the one passed to the send-mail form further down. templateName appears in the missing-template message, in every friendly-name fallback for the PDF names except the timestamped one, and in the MAPI subject, so none of those can be missed. runCount is used both as the loop bound and in the runCount < 2 and i == runCount - 1 checks that decide between a single save dialog and one combined report. hasData is reset to false at the top of each pass, and that reset keeps its place.

Nothing outside this method refers to these locals, so no other code needs to change. The only text to update is the summary comment, which now names hasData and stopRequested instead of flag and flag2. The inline comments talk about behaviour, not variable names, so they can stay. The user-visible Polish message strings stay exactly as they are.

No new test is specific to this change, because behaviour must be identical. The checks that matter still confirm the existing behaviour. A single run with no data still shows "Brak danych do wydruku". A list run skips items without data silently. A true result from the preview table stops the remaining items. The PDF file names still fall back to the template name when reportFriendlyName is empty. The bulk mail still attaches the timestamped temp file and then deletes it. A compile plus a quick manual run through print, PDF and e-mail should confirm that nothing was missed.